The data-access methods in the Sqls layer that check for a password or name before acting never close the SqlDataReader they open. This is true of the password lookup, the password-and-sname check and the delete guarded by that check. Readers left open can hold connections and exhaust the pool under load. Every reader these methods open should be released on every return path, and each method's results should stay exactly as they are.

Today GetPassword and the two methods that look up CMD_GETPASS1 with @password and @sname call DBHelper.ExecuteReader and then test dr.Read(). They return "ok", Password, true, "" or false without ever disposing the reader. On the early-return paths the reader is simply abandoned. Whether it ever releases its connection then depends on finalization, and probably also on how DBHelper opens it, which still needs a look. I wrap each reader in a using block and keep the return statements inside it. C# disposes the reader on both the true branch and the fall-through, and also if ExecuteNonQuery throws. A manual Close before each return would miss the exception path, and it duplicates code. The return values stay the same. In the delete method, CMD_DEL still runs while the reader is open. That only works if DBHelper gives each call its own connection, so I should confirm that.

The same pattern, lookup readers and list loops, turns up across the other Sqls classes, and they should get the same treatment. A test should check that each method still returns its old result for matching and non-matching input. It should also check that repeated calls do not run out of pooled connections.